The process policy tweak is hard to read because several local names say the opposite of, or something unrelated to, what they hold. The flag that decides whether Prepare creates an entry reads as "held back". The set of processes just throttled is called "restored". The inherited memory priority is called "ceded". A dead-process record is read through a positional tuple field. Some comments inside method bodies are written as XML doc comments. I want the names and comments to say what the code actually does, with no change in behaviour, so the next person can follow the throttling logic.

Today Prepare computes a bool called heldBack. It is true when ThrottlesBackground is set, when a game priority or GameHighQos is configured, when BoostForeground is on, or when _boosted still holds entries. When it is false, Prepare returns null. So the flag means "this tweak has something to do". "Held back" reads as the inverse, and someone scanning the early return could easily misread when an entry is created. Calling it hasWork matches the condition without touching the expression.

The pass that applies work collects names into a set called restored. It adds a name only when the change applied, the wanted state is EcoQos or BelowNormal priority, and _announced.Add returns true for the first time. The set then feeds the "act.process.throttled" log line. Nothing is restored there. These are processes throttled for the first time, so newlyThrottled is the honest name. The count passed to the log, and the gating on _announced, stay as they are.

In the inheritance path, the pattern variable ceded captures the parent's AppliedMemoryPriority. The child takes over the parent's OriginalMemoryPriority and that applied value, but only when its own original equals it and its AppliedPriority was inherited too. "Ceded" describes nothing the reader can check. parentMemory states where the value comes from. The condition and the two assignments keep their meaning; only the binding name changes.

The cleanup of _recentlyDead reads d.Value.Item2 to decide whether a record was last seen more than a minute ago. Positional access hides what that field is. I want to read it as Seen, which needs the tuple element to carry that name where _recentlyDead is declared. If it is not named there yet, I name it in the same edit; that needs a look before I rely on it. The one-minute threshold and the strict greater-than comparison stay the same.

Several comments inside method bodies start with three slashes: one above the memory priority takeover, one in the foreground arm of the switch, and one where Inherited is cleared after a direct write. Doc comments mean nothing on statements, and the compiler or analyzers may flag them. They should be plain line comments. I keep the wording and change only the markers.

This fits in with the same kind of tidying nearby. In the planner, the protected set handed to ProcessPolicyTweak becomes policyProtected. Other tweaks and settings drop throwaway locals and misleading names in the same way. Since none of this changes logic, I am not adding new tests. The existing tests around Prepare returning null, the throttled log count, and memory priority inheritance from a parent should pass unchanged, and a clean build is the main check. If a test is missing, the one worth adding is a child whose original memory priority equals the parent's applied one while its priority was inherited. It should end up with the parent's original and applied memory values.